The drill class tracks how many of its four stops are done in a private int field named `i`. That is hard to read in a long coroutine full of branches. The field is compared against 1 through 4 in several places, and the doc comments have to explain what "i" means each time. I want the counter to carry a name that says what it counts. Behaviour must not change. The test helper that reads the counter by reflection must keep returning the same value.

Today `drill` keeps a private `int i` that starts at 0 and is incremented once per finished drill inside `DialogTimer`. Before the yield, `DialogTimer` reads `i` to decide which collider to destroy: point3colider at 1, point4colider at 2, point2colider at 3. After the yield, it increments `i`, logs it, and branches on 1 through 4. Those branches toggle arrows and boxes, clear `check` and `chek1`, pick the machine tilt time, and move the truck. The class summary and an inline comment in the method both spend words explaining that `i` is the count of finished drills. That explanation is a sign the name is doing no work.

Nothing is broken here. The problem is readability. A single-letter field in a class this size looks like a loop index. Anyone reading the `if (i == 2)` branches has to scroll back to the comments to know what 2 means. Renaming the field to `finishedDrills` makes every comparison self-describing, and the comments can be shortened to match.

I considered wrapping the count in a property or an enum of stops. The code already compares plain integers in many places, and another class reads the field by reflection, so neither seemed worth it. A property would change how reflection finds the member. An enum would touch every branch's logic, not just its wording. A straight rename of the field keeps the type, the visibility (private, instance), and every comparison value identical. That is the lowest-risk way to get the clarity. I keep `Debug.Log` logging the same value under the new name. I also leave the odd `check = true; if (check)` pattern and the other oddly named flags like `chek4` alone. They are out of scope for this rename.

The one thing that can silently break is the reflection lookup. `DrillLevel.Finished` calls `typeof(drill).GetField("i", BindingFlags.Instance | BindingFlags.NonPublic)`. After the rename, that lookup returns null, and the helper would throw a NullReferenceException at runtime rather than fail to compile. So that string must change to "finishedDrills" together with the field. I should also search the project for any other string references to the field, such as other reflection calls, serialized names or inspector tooling. The field isn't public or marked serializable, so scene data probably doesn't store it, but that is worth a quick look.

There are few edge cases to watch. The initial value stays the implicit 0, the increment still happens after the yield, and the branch for a count past 4 is still absent. Renaming doesn't alter the order of operations, so the mismatch stays as is: the doc comment maps 0 to point1colider, but no `== 0` branch is visible in `DialogTimer`. The doc comments need updating wherever they mention `i`: the class summary, the `DialogTimer` summary, and the inline comments about the count after increment and the branches from 1 to 4.

For testing, the existing `DrillLevel.Finished` accessor is the right pin. A test should drive `DialogTimer` through a run and assert that `Finished` reads 1 after the first completion and 4 after the fourth. It should also check that the accessor returns 0 before any run rather than throwing. That proves the reflection name matches the new field, and that the count still advances exactly once per completed drill.